The test methods in MainScreenJobsTests all begin with a short code before the real description, such as M3_, M5_M6_, R1_ or G1_. These codes point to some outside checklist numbering. They mean nothing to someone reading a test report, and they drift as soon as that checklist changes. Two tests even share the G1_ code. I want every test named only by the behaviour it checks, so failures read clearly on their own. Nothing else should change: the same assertions, the same setup, and the same set of tests.

Every [Fact] in MainScreenJobsTests currently carries a prefix before the readable part of its name. Examples are M3_FacebookSignInFromTheLoginBoxAndFromSettings, M9_M10_SoundAndMusicSwitchThroughSoundManagerAndStaySaved, R2_RankBadgeAndStarsFromTheRankingData and G4_ClickSoundsKeepTheButtonsActionAndMusicFollowsTheScene. The prefixes fall into an M, R or G series, and some tests carry two numbers, like M5_M6_ and M7_M8_. The rest of each name already says plainly what the test checks: credits roll until dragged, rename warns on an empty name, the back key returns along the panels and then quits.

The prefixes are the problem. They tie the tests to an external numbering that the file itself never explains, so a failing test in the runner shows a code you have to look up. The numbering is also not unique. PopupsConfirmCancelCloseEscapeCheckPaymentAndBlockClosing and TheNoMoneyPopupsShopButtonLeavesTheStoreOpenAsAPopup both start with G1_. That suggests the codes already do a poor job as identifiers. Each suffix is already a full sentence, so the prefix adds nothing a reader needs.

I am only dropping the prefix and keeping each descriptive tail exactly as written. I considered rewording some names as well, but that would make the rename harder to review and gives no real gain. I also considered moving the codes into a trait attribute so they stay filterable. But the point here is to stop depending on that numbering, and keeping it in attributes would just move the coupling somewhere else.

Removing the prefixes must not create a collision. The two G1_ tests have different tails, so they stay distinct. I also need to check that no other method in the class already uses one of the new names, such as a helper. Helpers like Menu, Press, Setting, Alert, Bar and Load have different names, so they are probably fine. The bodies do not change. Calls such as GameStart.ToMainScreen, GameStart.PastTutorial and Kit.Find stay as they are, and the inline comment in the daily reward test stays put.

Other places may refer to these tests by their full name, so I need to check them. That includes any CI filter, playlist or run script that selects tests with something like a FullyQualifiedName pattern on M or R prefixes, and any documentation that maps checklist items to test names. Sibling test classes probably use the same prefix scheme, so they likely need the same treatment for the naming to stay consistent across the suite. I'll look through them and adjust them alongside this class rather than leave a mix of the two styles.

No new test is needed, because nothing about behaviour changes. The check is that the suite still finds and runs the same number of facts in this class, and that each one passes as it did before with only its displayed name different. After the rename, I should confirm that no test name in the project still begins with a code of this form.